The UI perk-apply screen, and several other scripts alongside it, still write Instantiate calls in the old style, casting the result with "as GameObject" or "as SomeType" even though the generic overload already returns the right type. Some places also store a value in a temporary local that is used exactly once on the next line. This is clutter, and it hides real intent. Clean these spots up across the project so the code reads directly, with no change to runtime behaviour.

In UIApplyPerk, the pin mesh, the pfx and the confetti are all created with Instantiate(prefab, parent, false) and then cast "as GameObject". The fields being passed in are probably declared as GameObject, so the generic Instantiate<T> overload already returns GameObject and the cast does nothing. Dropping it won't change any reference, and it won't turn a failed cast into null. Both animation loops also compute a desPos Vector3 from LerpUnclamped and assign it to m_pin.position on the next line. Inlining that expression is purely cosmetic.

I considered leaving the casts alone, since they're harmless. But they suggest the prefab fields are loosely typed, which misleads anyone reading the code. I'll check the declarations of m_mesh, m_pfx and m_confetti, because if any of them is a plain Object the cast-free version would not compile as a GameObject assignment. The same pattern turns up in UICollectEventPrize, WeaponInstance, UIEventPrizeSetUp, UIShareCar and Game, so I'll apply it consistently there. In Game I'll also remove redundant (int) casts on elements of int arrays. I'll keep the (uint) cast on itemType because it actually converts the value. In UIShareCar I'll inline the parent transform local. That is still read before the old car object is actually destroyed, since Destroy is deferred, so order isn't a concern there.

No behaviour should move. The important cases are the animation paths, where the pin still ends at m_destination.position with identity rotation, and where pfx and confetti are still placed at their nodes. A compile check plus a quick play-through of applying a perk, collecting an event prize, spawning cars and sharing a car should confirm that nothing regressed.